The Page1 application form (MainViewModel) and its correction page (ModifyContentViewModel) copy the entry, address look-up and submission logic of the document request form, iDecoReqPageVM. They should reuse that form directly. Page1 needs its own completion page and its own way of reporting steps. The correction page needs to restore the previously chosen job when the user cancels. The request form cannot be extended for either purpose today.

In iDecoReqPageVM, a failed Validate and ReturnToRequestForm both raise ViewChanged directly. Submission always pushes a new iDeCoReqPage2 wrapped in a CustomNavigationPage. SelectJob is private and non-virtual. A subclass such as MainViewModel cannot raise the event itself, because C# lets only the declaring class invoke an event. It also cannot choose a different completion page, and it cannot react when the job changes, for example to refresh its step colours or job bindings. ModifyContentViewModel calls SelectJob(_jobBefore) to undo a correction, so it needs at least protected access.

I'll route every ViewChanged raise through a protected OnViewChanged(int) helper. I'll pull the completion page out into a protected virtual CreateCompletionPage(amID, fromFstPopup, fromIntro) whose default still returns iDeCoReqPage2. I'll make SelectJob protected virtual. I prefer this to copying the submit lambda into subclasses, because the network call and error handling stay in one place.

Tests should pin down three things. The base form still ends on iDeCoReqPage2 with the same arguments. A failed Validate still reports step 0. Cancelling on the correction page puts JobCategory back to its earlier value and updates SelfEmploy to match.